In the `animation` component, the private flag that lets a crash pick between the slow and the fast slide exactly once is called `main`. That name says nothing about its job, so anyone reading `Update` has to trace every assignment to work it out. Give the flag a name that states its purpose. Behaviour must not change: the same thresholds, the same one-shot choice.

Right now `Start` sets `main` to true. In `Update`, once `PlayerPrefs.GetString("crashed")` equals "true" and `main` is still set, the code compares `CarMain1.speedcount` with a cut-off. The cut-off is 30 on the path above and 13 when `CarMain1.reverse_bool` is true. Reaching or passing the cut-off sets `greater`; falling below it sets `less`. Either branch then clears `main`, so the choice happens only once. The XML summary above `Start` already spells this out, because the name itself does not. The name `main` could easily be read as "main camera" or "main loop". I'll rename it to `canPickSlide`, since that says exactly what the flag gates: whether a slide can still be picked.

This is a pure rename, and the field is private. Apart from this class, only Unity serialization might care, and the field is private and not marked serializable. Even so, I should still check that no `SerializeField` attribute sits on it somewhere. Every read and write in `Start` and in both speed branches has to change together, and the summary comment should use the new name too. I'll leave the thresholds, the `>=`/`<` comparisons and the `less`/`greater` assignments exactly as they are. A test should confirm that after the first crashed frame, a later speed change does not flip `less` or `greater`, and that the boundary values 30 and 13 still select the fast slide.